The storm-link flood rating update in the SWMM code casts a value to `MajorNodeSurcharge` when it probably already has that type. Similar redundant casts exist in the GIS coordinate-system dialog and a map tool. Remove this noise so the code reads cleanly and the warnings stop, with no change in behaviour.

When a node is processed, every storm `Link` among its parent and child glyphs gets its `FloodAnalysisResult` string set. That value is the worse of the node's `majorNodeSurcharge` and the link's current rating, which is parsed back into `MajorNodeSurcharge`. The explicit `(MajorNodeSurcharge)` cast on `majorNodeSurcharge` looks redundant, because the variable is probably declared with that enum type already. Dropping the cast does not change which value is compared. The one risk is that `GetHighestEnumValue` is generic. In that case I need to confirm that type inference still resolves to `MajorNodeSurcharge`, so that `ToString()` keeps producing the enum name rather than a number. The parsed second argument already has that type, which should anchor the inference.

I am doing the same cleanup in the other spots. In the coordinate-system dialog, the `(GeographicCS)` cast before `Clone()` goes, and I will check that `_clone`'s declared type exposes `Clone`. In the map tool, the `(IPoint)` casts on `point` go. A test should pin down that storm links still end up with the same `FloodAnalysisResult` string for each combination of node and link ratings.